Bank cashout rejects amounts the player should be allowed to withdraw. The rule is that the player must hold 1.2 times the requested amount, but the validation also adds the fee and checks spendable cash instead of the player's cash. Valid requests, such as 240000 in the store test, get error 2407. The total shown should still include the fee.

Right now the amount validation in BankCashout compares sotien * 1.2 plus Math.Max(sotien * 0.03, 15000) against ClientApp.thePlayer.availableCash. That makes the guard stricter than the rule it is meant to enforce. The fee belongs in the displayed total, not in the eligibility test, and the rule is about the player's cash. I'll reduce the condition to sotien * 1.2f > ClientApp.thePlayer.cash and update the comment to match. The comparison stays strict, so an amount whose 1.2 multiple exactly equals the cash still passes. The "too small" check before it is left as it is.

In the store test, 240000 is no longer an error case. Its 1.2 multiple, 288000, fits the test player's cash. The other cases should still fail: 99000 gives 2406, 260000 gives 2407 (312000 is too much), and 150500 gives 2408. I'll use 240000 for the total assertion as well. The 3% fee there is only 7200, so the 15000 floor applies and the total should read 303,000. That pins down two things: eligibility ignores the fee, and the total still adds it. The follow-up CashOut call should still stop at 2411.